The public document repository's signing path needs cleaning up. It is named and shaped inconsistently with its siblings: the document id comes second, the IP is nullable, and it builds its overlay lookup by hand. I want signing aligned with the other public-document operations so the repository reads and behaves uniformly.

Right now SignDocument takes the update DTO first, the document id second and a nullable ipAddress. It queries _dbContext.Overlays directly, includes Assignee, and filters on the overlay id, the assignee's DocumentId (cast to int?) and the assignee's email. The other partial files of PublicDocumentRepo are being reorganised. The constructor and fields are being gathered in one place, methods renamed, and unused usings dropped. So I'm renaming this method to DocumentUpdateSign, putting documentId first, and making ipAddress a non-nullable string to match how callers should pass it.

I'll pull the overlay-by-assignee query into a shared FindAssigneeOverlayAsync(documentId, overlayId, email) helper rather than keep the inline LINQ. Other signing-related paths probably need the same lookup. The helper must keep all three conditions, including the document scoping, or a matching email on another document could resolve the wrong overlay. The null-overlay branch stays as is. The interface IPublicDocumentRepo, and probably the controller calling it, need the new name and argument order. A test should pin that a mismatched document id or email yields the not-found path.